A rotating gun's yaw limits only wrap across 0 degrees when its starting yaw is almost exactly 0. A gun mounted at any other yaw, such as 10 or 350, with a wide arc gets a bound below 0 or above 360. Its allowed arc then comes out wrong, so it turns where it should not or refuses to turn where it should. Limits should wrap correctly for any starting orientation.

Right now RotationLimit is built from startY, the local euler yaw, plus the limit offsets. The lower bound gets 360 added only when startY is within 0.01 of zero. Otherwise x is startY + limit.x and y is startY + limit.y, with no wrapping. So startY 10 with limit (-30, 30) gives (-20, 40) and inverted stays false. Startying 350 gives (320, 380), again not inverted. Angles read from localEulerAngles stay in the 0..360 range, so those bounds probably never match the real arc. The special case on zero is the cause. It handles the symptom at one yaw only.

I want to wrap each bound on its own. Add 360 when x is below 0, and subtract 360 when y is above 360. Then inverted = x > y picks up the wrap on either side. The old startY 0 example still gives (330, 30), inverted. One edge case: y exactly 360 stays 360. This only handles one wrap, so it assumes offsets within ±360. A test should pin startY 0, 10, and 350 with (-30, 30) and check both bounds and inverted. The comment needs updating too.